The main form of AlviLio still carries designer placeholder names that say nothing about what they do. Examples are printPreviewDialog1 and printPreviewDialog2, printDocument1, the to-do columns col1 to col3 with dataColumn1 and dataColumn2, and the password position field m_nCurrentPos2. There is also a misspelled radio button, rdoFIlterPwdByDate. On top of that, the Refresh menu item on the to-do list is wired to a handler with a "_1" suffix, and an empty handler with the plain name sits beside it. All of this should get clear, consistent names so maintainers can see which dialog and which column serve passwords and which serve the to-do list. Behaviour should stay exactly as it is.

Right now the form has two PrintPreviewDialog fields. printPreviewDialog1 previews the password printout: the password print routine sets its Document to a CTextPrint built from the print data and shows it. printPreviewDialog2 has its Document bound in InitializeComponent to printDocument1. The constructor sets 40-unit margins on that document and passes it to PrintingDataGridViewProvider.Create together with dgvwTodoList. So the second dialog is the to-do list preview, but nothing in its name says so. I'll rename the three fields to dlgPrintPreviewPwds, printDocTodoList and dlgPrintPreviewTodoList, matching the dlg prefix already used by dlgDataDir.

The dtTodo columns are col1, col2, col3, dataColumn1 and dataColumn2. Their ColumnName values are "ID", "Category", "Desc", "Completed" and "Date". I'll name each field after its column: colTodoID, colTodoCategory, colTodoDesc, colTodoCompleted and colTodoDate. This renames only the C# fields. The ColumnName strings, the AutoIncrement settings, the bool type and the false default must stay exactly as they are, because the BindingSource, the grid and any saved data find columns by those strings. The AddRange order into dtTodo also stays the same.

rdoFIlterPwdByDate becomes rdoFilterPwdByDate. Its Name property is a string, so I'll fix that too, keeping it equal to the field name. Before I rely on that, I need to check whether anything looks the control up by name, for example Controls["..."] or saved settings. In the same pass, m_nCurrentPos2 becomes m_nCurrentPwdPos. It is the index into lstVwPasswords that save, delete, selection and re-sort all use. I'll rename every use together: after AddPwdToList, the ID-match check before updating a row, the reset to 0 when it is past Items.Count, the assignment from SelectedIndices[0] after a successful load, the RemoveAt on delete, and the re-sync after sorting. The logic itself stays as it is.

For the Refresh item, the code has an empty tsRefreshTodoList_Click and a tsRefreshTodoList_Click_1 that calls RefreshTodoList, and the designer wires Click to the _1 version. I could just delete the empty method and keep the suffix. I'd rather delete the empty one, rename the working handler to the plain name, and point the designer wiring at it. Then the handler name follows the usual control_Event pattern. First I have to confirm nothing else subscribes the empty handler. If something did, removing it would break the build.

Every renamed field is used both in the designer code and in the partial class files: field declarations, the constructor, the to-do print path that calls ShowDialog(this) and then RefreshTodoList, and the password print path. A leftover old name is a compile error, so the build catches that. The real risk is string lookups. For example, dgvwTodoList.Columns["completedDataGridViewCheckBoxColumn"] uses a grid column name, and I'm not touching those grid columns. I should also search .resx and settings files for the old names in case the designer serialized anything by name.

There is little behaviour to test, but a manual check should confirm a few things. The to-do print preview still shows the grid with the 40-unit margins and hides the completed column while previewing. The password print preview still opens with the text output. The Refresh menu item actually reloads the to-do list. The "Updated on" filter radio still starts checked. Adding, editing, deleting and sorting passwords still keep the selected row in step with the details pane.